In SetLevelSlider, the local holding the drawing count needed for the next level is named `num`. It feeds the slider info, the progress comparison and the "count/total" label. That name says nothing about its meaning. The variable should be readable at a glance, and the slider's behaviour must not change.

SetLevelSlider asks shape.drawing for GetNextLevelCount and stores the result in a local called `num`. That value is used three times. It is passed to levelSlider.SetInfo. It is compared against shape.drawing.count to decide whether to reset the slider and set its large value. It is the denominator in the custom text built as the current count, a slash, and the total. Because the name is generic, a reader has to go back to the assignment to learn that it is the count required to reach the next level. I'll rename it to countForLevel.

This is a local rename and nothing else. The strict less-than comparison stays, the return value stays, and the label format stays, so behaviour is unchanged and no other file needs touching. I also considered inlining the GetNextLevelCount call at each use. I'm keeping the single local instead, so the method is still called once and all three uses read the same value. Any existing test should still see the same slider text and return value.